When a client sends the IP speaker custom action to the running plug-in, nothing happens: the server never picks the action up, so the configured speaker plays no sound. Also, live events and configuration-change broadcasts that arise while cameras are being opened at startup can be lost, because broadcasting only comes up after all cameras are open and worker threads are running. Wanted: a client's speaker action plays the chosen sound on the speaker with the matching MAC address, unknown speakers get nothing, and clients receive events from the moment cameras start.

Right now the plug-in only subscribes to Engine.EntitiesInvalidated during setup, so any CustomAction a client sends through the action manager never reaches it. A module for dispatching IP speaker actions exists, but nothing routes actions into it. Separately, the startup routine awaits InitCameraList, returns early if the plug-in was disposed meanwhile, starts the worker threads, and only then calls m_broadcastManager.Initialize(). Anything a camera emits while it is being opened therefore happens before the broadcaster exists, and if disposal cuts startup short, broadcasting never starts at all.

I subscribe to Engine.ActionReceived next to the existing EntitiesInvalidated subscription and unsubscribe it in Dispose the same way, so a disposed plug-in stops reacting. The handler stays thin: it checks that e.Action is a CustomAction and hands it, together with Engine and PluginGuid, to DispatchIpSpeakerActionModule.TryHandleAction. That method decides whether the action type is the speaker one and ignores the rest. It also has to look up the speaker by MAC in the current configuration, so a speaker added while the plug-in is running works. I should check that it reads the configuration live and does not use a snapshot taken at startup. I move the broadcast initialization before InitCameraList, so it comes up before any camera opens.

The test starts the plug-in and adds a speaker to the role's configuration. It then sends two actions: one to an unknown MAC and one to the configured MAC. It asserts that exactly one CONTROL request reaches the speaker stub, with the expected play URL for the sound name. A live-event test confirms that a monitored camera's new person event reaches the client and that the other camera's does not.